In destination settings, after I add an email destination, reopen it through its More menu with Edit, and Save, pressing Back does not take me out of destination settings the way it should. Back should return to the settings screen as it does when no edit has happened. Otherwise the user is left on a screen they meant to leave, and the Back button seems broken after an ordinary edit.

The fragment that handles destination screens makes itself the receiver of hardware Back in OnStart by assigning itself to the static DestinationSettingsActivity.mCallbacks, and to the SettingsActivity and WELVAVELAuthenticationActivity callbacks too, replacing whatever was registered before. Nothing gives that slot back. When the email edit fragment opens on top of destination settings and then closes after Save, the static probably still points at the closed fragment. The next Back then goes to a dead handler and never reaches the destination settings one underneath.

My fix is to have the fragment remember the handler it displaced and restore it in OnDestroy, but only if the slot still holds this fragment, so a newer registration is not overwritten. OnStart can run more than once for the same fragment, so I skip remembering the previous handler when it is already this fragment; otherwise the fragment would store itself and restore itself. Setting the slot to null on destroy would be simpler, but it would also drop the destination settings handler the user expects to fall back to. I am leaving the SettingsActivity and authentication callbacks alone for now, and they still need a look.

The test signs in, adds an email destination for bob@example.com, saves, opens destinationMore, chooses menu_edit_email, saves again, presses Back, and asserts that the screen after "> screen" is SettingsActivity. Since several tests now share the sign-in steps, I move them into a shared TestData.SignIn and reuse it in the existing Dropbox test.